When a quad helper object is duplicated, or loaded again with its four marker children already saved in its list, Start still creates four fresh markers. The list then ends up with eight entries and stray children. Separately, if a MeshFilter is already on the object but the inspector field is empty, CreateMesh has no filter to assign to. Saved markers should be kept as they are, and an existing filter should be used.

Right now Start calls AddPoint four times without any condition, at (0,0), (2,0), (1,1) and (0,1), appending to m_GroundVertexes. An instance that arrives with its markers already serialized, such as a clone made with Instantiate or a saved scene, gains a second set. CreateMesh would then read more than four positions. The fix I want is the simplest one: Start returns early when the list already holds any entries. I'm not clearing and rebuilding, because that would throw away marker positions the user has edited. CheckComponents has a gap too. It only assigns m_MeshFilter in the branch that adds a new MeshFilter. When the component already exists but the field was never wired in the inspector, the field stays null. I'll fall back to GetComponent<MeshFilter>() whenever the field is null and keep any inspector reference otherwise. The PolygonBuilding helper shares this CheckComponents pattern and probably needs the same fallback.

A test should instantiate a copy of the existing quad, step once so Start runs, and assert that m_GroundVertexes still has exactly 4 entries. It should also check that the original quad's children are still named 1 to 4. I'll update the header and doc comments to describe the early return and the filter fallback.